Two problems exist in the shared utility class. CompValueObject throws instead of comparing whenever a target property is null. For example, two objects that both leave Name unset should count as equal. Separately, the byte-length trimming of a TextBox can cut a multi-byte character in half and leave a garbled final character. Comparison should treat nulls correctly, and trimming should keep only whole characters within the byte limit.

In CompValueObject I look up each source property on the target, read its value, and call Equals on that value. When the target's value is null, that call throws a NullReferenceException. A Target with only Amount set, compared to another like it, fails because Name is null on both. Switching to the static object.Equals handles null on either side and otherwise defers to the instance Equals, so nothing changes for non-null values. A missing property on the target still throws, because GetProperty returns null and GetValue is then called on it. I'm leaving that alone, because the comment says every source property must exist. The test should assert that two Targets with a null Name and equal Amount compare as true.

In the trimming routine I copy the first maxLength bytes and decode them. With characters of 2 bytes each and maxLength 5, this splits the last character. Instead of fiddling with byte boundaries per encoding, I start from a character count no longer than the decoded string or the source. I step it down until Encoding.Default.GetByteCount of that source prefix fits within maxLength, then take that prefix of the original text. This always yields whole characters. It can reach zero length, which Substring handles.